When a user leaves a screen before its network request returns (the biography text or image, for example), the late answer still tries to update that fragment's views. That can crash the app or touch a view that no longer exists. A finished request should quietly do nothing once its screen is gone.

Right now, this fragment's two request callbacks act as soon as RequestFinishedEventHandler fires. The entity callback assigns ImageText, and the stream callback works with the DynamicImageView it found through Activity.FindViewById. Neither callback checks whether the fragment still has a view. If the user navigates away first, for instance leaving the screen or pushing it onto the back stack, these handlers run against views that are gone or detached, or against lookups that are no longer valid. The other detail fragments have the same problem and need the same early exit in their handlers.

I plan to return at the top of each handler when View is null. That is the fragment's own signal that its view hierarchy has been torn down. Cancelling the request or unsubscribing in OnDestroyView would probably need support from the request class, and I'd have to look at that first. A null check is local and cheap, and it covers every path. Tests should walk through screens, press back while loads are pending, and assert that no error markers appear.